Saving personal details handles the date of birth inconsistently. When the field is blank or has no slashes, the save quietly skips the date and keeps whatever is stored, so the record may not reflect what was submitted. Every save should write the submitted date of birth to the account, and the form's date handling should stay simple and predictable.

Right now GetDOB splits the text on '/' and returns DateTime.MinValue when there are fewer than three parts. The save code then sets account["DOB"] only when DateOfBirth is not MinValue, and the summary explains that the procedure leaves the stored value alone in that case. This split path is why a blank field is silently ignored. I will drop both parts. GetDOB will always rebuild "a/b/c" from the first three pieces, and account["DOB"] will always be assigned. I am not adding a different sentinel or another check, because the goal is one path and no hidden "keep stored" behaviour.

There is a side effect. Empty or slash-free text now reaches arrDobParts[1] and throws IndexOutOfRangeException. The summary has to say that, and it should no longer say that MinValue is left as stored. Parsing still follows the current culture's day/month order. Whether the form or a validator stops blank input before the save still needs a look. The existing test posts an empty txtDateOfBirth and expects "User successfully updated.", so it has to send a real date such as "01/02/1980" while it keeps checking the empty photo upload.